When a turn tool assembly in the tools XML has bad or missing data, for example a missing LColl length field, the import only logs the failure. The assembly still looks valid, so a half-built turn tool can be saved and the report shows no error for it. It should be handled like a failed mill assembly: marked as an error with a clear message in the report, and left out of the database. Separately, a turn tool's insert and holder ids should end up in the right CW id fields, not both in the assembly id.

In the turn assembly constructor, the catch block around the parsing steps only calls MessageAndLog.Logger. ToolAssembly sets an Error status and ErrorDesc in the same situation, and the turn version does neither. So anything downstream that checks AssemblyStatus treats a failed turn tool as good, even though InsertType and the fixed defaults were never set. I will set AssemblyStatus to Enums.AssemblyStatus.Error and ErrorDesc to "Turn Tool Assembly XML error." there. That makes the caller drop it from the import the same way it drops a failed mill assembly, and the report line picks up "Status:Error Error: Turn Tool Assembly XML error.". I am copying the mill pattern instead of adding special handling at the save site, so the existing status checks do the filtering.

The InsertId and HolderId setters are also wrong. Both write AssemblyCWID, and HolderId even writes the insert id, so the assembly's own id gets overwritten by whichever setter runs last. InsertId should set ToolCWID, like ToolId does on a mill assembly, and HolderId should set HolderCWId from the holder id. This leaves AssemblyCWID to Id alone. Whether anything else relied on the old overwrite still needs a look.

Tests should cover two things. First, a turn assembly missing LColl saves nothing to TurnTool or TurnDiamondInsert and reports the error line. Second, a turn tool read back from the TechDB has its own row id as AssemblyCWID and the right holder's id as HolderCWId, including when two assemblies share an insert.